Two problems with reading dates back from SQLite. Converting a stored date-and-time string such as "2020-03-05 14:07:09" to a date fails, even though the date part is valid. Reading a NULL column through the safe date, date-time and time getters also fails, when it should fall back to the current time the way an unparsable value already does. Both should just work.

In SQLiteStringToDate, the code replaces every space in the input with '0' so that space-padded dates like "2020- 3- 5" parse as "yyyy/MM/dd". The trouble is that it overwrites s itself. The second attempt, with "yyyy/MM/dd HH:mm:ss", then sees "2020-03-05014:07:09", because the space between date and time has also become a zero, and it cannot match. So any full timestamp falls into the failure branch. I want the padded copy for the date-only format and the untouched original for the date-time format. Dropping the padding would break the space-padded case, and it is simpler to keep two strings than to pad only the date part.

Separately, SafeGetDateTime, SafeGetDate and SafeGetTime call r.GetChars on the field without checking for NULL. That probably throws instead of reaching the existing fall-back to now. An r.IsDBNull(field) check at the top of each, returning DateTime.Now, makes NULL behave like an empty or unparsable value. The comment about text longer than 256 characters being cut off stays as it is.

The tests should cover both string shapes through SQLiteStringToDate, each expecting 2020-03-05. Whether the timestamp case drops its time portion depends on how the function builds its result, so that needs a look. For NULL I want each getter read against a column that is NULL in the test row, probably column 0, and checked against the current time with a tolerance through a small helper such as AssertNearNow, which I need to make sure exists.